Opening an SCM III module form while another module form is already open fails. During its Load, the SCM III form reads the main window's direct access tool strip, which already holds a button for the other module form. It expects those buttons to carry a specific name and tooltip layout, and the current buttons do not match. The SCM III form should open normally next to any other module form. The direct access buttons still have to work as before: a click brings the form to the front, and the colour reflects the "add configuration to parameters" state.

Today frm_Main_FillToolStripForModuleDirectAccessWithButtons creates one ToolStripButton for each open module form. Each button is named "btn_ModuleDirectAccess_" followed by the two-digit USI and module numbers joined by an underscore, and its tooltip is just the form's name. The SCM III forms apparently read these buttons in their Load. They expect the name to be "<USI> <module>" and the form name to sit on the tooltip's second line. With the current format they probably fail while parsing, so the form breaks as soon as another module form has put a button there. The SCM III code is probably older and used by several forms, so I adapt the producer of the buttons to what it reads rather than change each reader.

The new name is the USI number formatted "00", a space, and the module number with no padding. The loop stops at module 8, so the unpadded number is always one digit. The tooltip gets a first line describing the click, "Brings the module form to the front.", then vbNewLine and frmModule.Name. The Tag stays New Point(iUSINr, iModuleNr), so the click handler needs nothing new. The button name is the only key that frm_Main_ChangeToolStripForModuleDirectAccessItemBackColor uses to find a button through Items.ContainsKey. It must build exactly the same string, or the back colour silently stops updating. I update the doc comment so the format is recorded as a contract. I should still check for any other code in the project that looks buttons up by the old prefix.

The test opens an ADC II form in USI 1, slot 2, so the tool strip holds a button. It then opens an SCM III Port A form in slot 3 of the same USI and asserts the SCM form is not disposed, which shows that its Load got through the tool strip read.